The posting-page tests set each member's Skins winnings by writing straight into the grid cell's value. A real user never does that: they click the winnings cell, which shows 0, and type the amount. Under Mono, typing into that cell goes in front of the 0 instead of replacing it, and the tests never catch this because they bypass the editor. The tests should enter nonzero winnings the way a user does, so the posting and VersaTab flows are checked as they are actually used.

Two places in the tests fill the winnings column by assigning a value to cell index 7. One is FillGrid on the posting page's DataGridView1. The other is the VersaTab check on DataGridView4. Both write the score and the winnings on one line. That skips the combo-box editing control entirely. The frmPostingPage code switches that control to DropDown so the user can type an amount outside the list, and under Mono the text is no longer selected after the style change. A user typing "10" over "0" ends up with something like "100". Because the assignment goes around the editor, the tests never hit this.

I'll keep setting Score directly, since that isn't what I'm testing here. For the winnings I'll use ClickCell with the amount, so the cell is clicked and the amount typed into it. I'll do it only when the amount isn't "0". The cell already shows 0, so a zero winner needs no input, and leaving it alone avoids a pointless edit that could trip over the dropdown. On the VersaTab side this means Snead's "0" is left alone while Palmer's "10" and Player's "5" are typed. I'll also reword the FillGrid comment to say the winnings are typed.

This relies on the editing control selecting all its text after the style change. Otherwise the typed amount is prefixed onto the 0. The VersaTab grid also has to be tall enough to click its rows, which probably depends on the split container's panel being sized once it shows. A test should pin down that each posted winnings value equals exactly what was typed, not the amount with a leading or trailing zero.